Cloning a data field keeps the use-unused-space and use-unused-trailing flags, but the characters those flags refer to are lost. The clone falls back to the constructor defaults, so a copied field pads or trails differently from its source. Clones should keep both characters.

The clone method copies UseUnusedSpaceChar and UseUnusedTrailingChar, but not UnusedSpaceChar or UnusedTrailingChar. The comment there admits it: those two, along with IsInternal and FieldType, keep the constructor defaults. A field configured with a custom padding or trailing character therefore produces a clone that has the flag on and the default character. That is a silent behaviour difference and probably not intended. I'll copy each character right next to its flag, so each pair reads together.

I'm leaving IsInternal and FieldType out of this fix and updating the comment so it names only those two. It will no longer claim the characters are skipped. Those two may be left out on purpose, and I still need to check whether callers rely on that. A test should set non-default space and trailing characters with both flags enabled, clone the field, and assert that the clone carries the same characters as the source.